When a user personalizes a published view, the change does not go through the same handling that system and partner-customized views get. Separately, hiding a plain system view (Position -1) deletes it instead of just hiding it. Published views should be handled like the others, and system views should survive being hidden.

Right now the branch that handles customized and personalized diffs is entered only when the original view is System or has partner involvement (partnersDiffs non-empty or PartnerCustomization set), and never when it is Published. So a published view's personalization falls through to whatever later handling exists, which I still need to check, instead of the customizedDiff/personalizedDiff logic. I'll widen the condition so that System, Published, or partner involvement is each enough on its own to enter the branch.

Inside the branch, when customizedDiff is null, a view with no partner diffs, no PartnerCustomization and personalizedDiff.Position == -1 is added to ForDelete. Because System views already reach this branch, a hidden system view with no partner involvement gets deleted today, which is wrong. Adding !System to that check keeps system views out of ForDelete. A published, non-system, plain view hidden at -1 will now land in ForDelete, so I need to confirm that's acceptable. Tests should cover a hidden system view (not deleted), a hidden published view, and a personalized published view being updated.